The image-editing step of the point-reading photo test does not act the way a user would. It reaches into the SfImageEditor and calls its methods directly. The test should draw and save through the editor's visible toolbar, as a user does, so that the editor's on-screen UI is actually exercised.

Today the test taps icon 2, calls TestApp.Show(), and casts the ImageEditorPage's Content to SfImageEditor. It then calls AddShape(ShapeType.Default, null) and Save() on that object. This skips the toolbar completely. A broken pen or save button would still pass, and the test depends on the editor's internal API rather than what is rendered. I want the step driven from the screen model instead. First I assert that the Show() output contains "image editor:". Then I check that the current page is still an ImageEditorPage. Then I tap the items found as "editor toolbar: pen" and "editor toolbar: save".

This only works if the test harness renders the editor's toolbar as findable items with those labels. That probably needs a change in the harness's rendering code, which I still need to check. The rest of the flow stays as it is. After saving, Show() should return to PointReadingImagePage and "ic_done_white" is tapped. Those assertions pin down that the toolbar save really closes the editor and returns control.